Test scripts can change several fake game server settings, but they cannot make the server lose its answer to a request. We need a "server LoseAnswerTo" setting so tests can check how the client behaves and recovers when a reply never arrives.

The input line "server SETTING [VALUE]" currently covers AppVersion, PatchVersion, Maintenance and lines added to PatchList. That lets a script shape what the server says. It gives no way to make an exchange fail partway through, which is the case most likely to leave client and server out of step. I would rather add LoseAnswerTo as one more setting under the same "server" verb than invent a new top-level command. Scripts already reach server state through that verb, and the documentation comment on this input format lists the settings, so it has to name the new one.

The value probably names the request whose answer is dropped. Whether it applies once or until cleared needs deciding and documenting in the server. A lost answer likely matters most for requests that change state on the server, such as selling or levelling heroes. The server probably still applies the change while the client never hears back. The server-side handling lives elsewhere and needs its own look. A test should pin that after a lost answer the client does not repeat the change twice and ends up agreeing with the server's rows.